In the UI properties class, the getters for SmtpUseBase64 and EnableLogging read their app setting into a local variable called tLogin, which looks copied from the SMTP login property. Anyone reading or changing these getters can be misled into thinking they deal with login data. Each local should be named for the flag it actually reads, with no change in behaviour.

Both getters follow the same lazy pattern. Each sets its nullable backing field (_smtpUseBase64 or _enableLogging) to false, then reads an app setting ("SMTPUSEBASE64" or "ENABLELOGGING"). If the value is not empty, it upper-cases it and compares it with "TRUE", "1" and "YES". The only problem is that the local is called tLogin in both places, so the code looks like it handles credentials when it is really parsing a boolean flag. I'm renaming the locals to tUseBase64 and tEnabled and leaving the logic exactly as it is. Pulling the repeated parse into a shared helper is tempting, but it would widen a cleanup into a structural change, so I'm not doing that now.

Nothing outside these getters refers to the locals, so no callers need to change. The sibling cleanups in this pass (dropping unused using aliases and folding declare-then-assign locals) are separate edits in other files. A test should pin down that "true", "1" and "yes", in any case, give true; that an empty or missing setting gives false; that any other value gives false; and that the result is cached after the first read.